Two bugs in DataBaseManager. Level records uploaded from the saved list get the wrong episode number: it is based on the list index, not the actual level number. The advertising-ID callback also inverts its error check, so the test-device status lookup runs only when an error is reported. Both should behave correctly.

In the loop that builds LevelData from UploadLevelListFromPref, LevelNo comes from UploadLevelListFromPref[i], but EpisodeNumber is computed by passing the bare index i to GetEpisodeNumberFromLevelNumber. The index is just a position in the saved list. Unless the list happens to be 0..n in order, any uploaded record whose level falls in a different episode from its index gets an episode that doesn't match its level. The fix is to pass the same element used for LevelNo, so the two fields always agree. A test should upload a non-contiguous list, such as levels 15 and 42, and check that each record's episode matches its level number.

In the advertising-identifier delegate, getLocalTestDeviceStatus(advertisingId) runs only when error != null. That is backwards: it calls the lookup exactly when an error is reported and skips it on success. I'm changing the check to string.IsNullOrEmpty(error), which also treats an empty error string as success, in case the plugin reports success that way. I still need to look at the else branch, if there is one, so that the failure path matches the new condition.